This test class has drifted from its purpose. Alongside the logging-configuration check it also carries detailed engine-level checks: reading every backup set from files, the full table of ways a restore chain's parameters are refused, a valid full/differential/log chain, and size-based log rollover. The suite is being refocused so that each class covers how the modules meet one another through the paths users actually take, as the reworked restore and client test classes now do. This class should keep only its bridge-level logging check and drop the engine-internal cases, so the suite stays coherent and cheaper to maintain.

Today this class does a lot. CreateBackupSourceReadsEverySetOfEveryFile writes two backup files and asserts positions, types and file names. CreateBackupSourceFailsOnMissingEmptyOrForeignFiles checks that null input, a missing file and a non-backup file each throw. RestoreParametersRefuseAnIncorrectChain is an eleven-row theory, one row for each RestoreParametersExceptionType from MissingServerName through DiffBackupIsNotSecondEarliest. FullDifferentialAndLogsMakeValidParameters builds a three-set chain and asserts three backups with no StopAt. FullLogFileMovesToItsNumberedBackups sets a 200-byte cap and one backup, logs six messages, and checks the rollover into ".1". Only ConfigureLoggingRefusesForegroundAndWritesTheLogFile touches the point where the modules meet: config feeds the logger, and the logger writes the file.

The reason for the change is the direction the rest of the suite is taking. The engine restore class is now described as covering how a restore's steps reach the engine's user interface object. Its helper no longer takes a stop-at time, and its statement-capturing tests are gone. The client and wizard classes now drive the main window and mount databases through RestoreClientController instead of poking at internals. Tests that exercise CreateBackupSource and the RestoreParameters validator on their own are unit tests of engine behaviour, not of a bridge, so they do not belong here any more. The same is true of the rollover test, which checks the logger's rotation policy and not how configuration is handed over.

I could keep these tests and just relabel the class, or fold the chain theory into the engine restore class. But that class is being narrowed to bridge behaviour too, so moving the tests there would undo the same refocusing. Removing them from this class is the consistent choice. Whether the behaviours they pinned down are covered somewhere else, or should be, still needs a look before I lose that safety net without noticing. The refusal table in particular documents a lot of validation order: an empty chain versus a null one, and a diff that is not second-earliest.

Some edges need care. ConfigureLoggingRefusesForegroundAndWritesTheLogFile must stay intact, including the closing brace that now ends the class. The stray whitespace-only line in front of the rollover test goes away with it. After the removal, several things may no longer be referenced in this file: the Day field, BackupSet, RestoreParameters, IncorrectRestoreParametersException, RestoreParametersExceptionType, StringSplitOptions, and perhaps System.Linq. I need to check the earlier part of the class before I trim any using directive or field, because tests above line 83 may still depend on them.

Nothing outside the tests should have to change for this. The engine's CreateBackupSource and the RestoreParameters constructor keep their present signatures as far as this class is concerned. The engine restore tests still call CreateBackupSource and construct RestoreParameters, now without a stop-at argument. If the m_folder helper's WriteBackup is used only by the removed tests, it may become dead within this class, and I should confirm that.

For verification, the remaining logging test should still show that foreground logging is refused, and that a warning such as "disk D: is almost full" lands in engine.log under the configured folder. The whole project should build without unused-symbol problems, and the test run should report the class with only its bridge-level cases. One more check: the remaining test's logging configuration must not rely on state that the deleted rollover test used to set up, since xunit does not guarantee test order anyway.